The shared settings class `w.ac` exposes its two database connection strings under the names `Q` and `tsd`. These names say nothing about which database each one reaches. Every data-access call in the project picks one of them: exam, comment, blood-exam, vaccine and customer queries on one side, format lookups and the print sequence on the other. Reading a call site, nobody can tell which database it hits without tracing the definitions, and that makes it easy to grab the wrong one. Both members should get names that tell them apart. Nothing should change at runtime.

Today every place that opens a connection or builds a `SqlDataAdapter` passes either `global::w.ac.Q` or `global::w.ac.tsd`. In this file, the comment lookup in `wvh`, the blood-exam query in `wuh`, and the vital-data save that opens `cn` all use `Q`. The format lookups against `w.ac.wG` use `tsd`. Those sit in `x`, `c`, `wus`, the formatter in `wvh`, and the method near line 441. The other files follow the same split: `Q` for the version checks, vaccines, customer and pet data and history rows, and `tsd` for the print-sequence update. I don't know why the members have these names. Nothing at a call site says which database it targets.

So the aim is to give both strings clear, matching names. I'm going with `ConnectionString1` for what is now `Q` and `ConnectionString2` for what is now `tsd`. The numbers show that there are two and keep them apart, without my claiming more about each database's role than I can check. I considered adding the new names as aliases and keeping `Q` and `tsd` around. That would leave two ways to reach the same value and undo the point of the rename. I'll rename the members themselves and update every reference, so the compiler flags any call site I miss.

The main risk is swapping the two. If a `tsd` call site ends up on `ConnectionString1`, it still compiles. It would just run the format query against the other database and probably return an empty table, and the methods here would then fall back to an empty `format`. I have to map `Q` to `ConnectionString1` and `tsd` to `ConnectionString2` mechanically at every site, and never decide by what a query looks like it needs. Within this file, `wvh` uses both: `Q` for comments and `tsd` for the format adapter. Each has to keep its own string after the rename.

Besides this file, the definition in `w.ac` changes, along with every consumer. That includes the version-check and vaccine code, the report and print code, and the cached-file and history code. Some files I haven't opened yet probably reference these members too. A project-wide search for `.Q` and `.tsd` on `w.ac` is the quickest check, since short names like these could also match unrelated members. Wherever the values get assigned also needs a look, for example at startup or from a settings file. That code must feed the renamed members in the same order, so each string keeps its current value.

None of the surrounding logic changes. The SQL text built from the `g.kk` calls and the table names stays the same. So do the try/catch structure, the early `return ""` paths and the point where `Open` is called, including the comment that `Open` sits outside the try on purpose. I'm only changing which identifier supplies the connection string, not when or how a connection is made.

A test should pin down that each renamed member returns exactly the string its old counterpart returned, and that the two are not swapped. It should also cover one call site that uses each member, for instance a format lookup and a comment or blood-exam lookup. Against a test database, each should hit the same database it hit before. A clean build with no remaining references to the old names covers the rest.